The command that handles the RemoteEnemySpotted network event is named ApplyItemCommand2. The name says nothing about what the class does, and it suggests a link to ApplyItemCommand, which handles a different event. Anyone reading the event registrations in NetworkBootstrapper has to open the class to learn what happens when a remote enemy is spotted. The command should have a name that matches the event it handles. Every mode that registers this event should refer to it under that name, and runtime behaviour should stay exactly as it is.

NetworkBootstrapper wires network events to commands through networkEventHandler.Dispatch, building each command with commandFactory.Build. RemoteEnemySpotted is registered in two places. One is the case block that also wires SurrenderDeclined, SetSurrenderTimes, PlayerThreateningBase and CurrentGameTime. The other is the Challenge/ClassicMode case, which also wires GameGuidValidated, GameWon and GameLost. Both register an EnemySpottedEvent handler built from ApplyItemCommand2. That class holds an EnemySpottedEvent and a LifeEventSource, so its job is reacting to a remote spot. The name hides this, and the "2" suffix implies a variant of ApplyItemCommand, which here handles SurrenderDeclined.

My fix is to rename the class to RemoteEnemySpottedCommand and update both Build calls. I considered folding the logic into an existing command or giving the event a new generic handler, and rejected both. The class already implements ICommand and IInjectableCommand with the right payload type, so a pure rename changes nothing at runtime. Some of the other event/command pairs in this method already follow the event-named convention, such as CurrentGameTime with CurrentGameTimeCommand.

Several other pairings look mismatched too. SetSurrenderTimes maps to FireCommand, and GameLost maps to ShowBattleStatsCommand. Several events are typed as EnemySpottedEvent when that type probably does not fit them. I am leaving all of those alone so this stays a rename only. The class file moves to a matching name. Anything else that refers to ApplyItemCommand2 still needs a look, for example other bootstrappers, tests, or reflection-based or string-based lookups in the command factory. If the factory or injection setup keys on type names, that also needs checking. Since the class is sealed and looks internal to gameplay wiring, I expect few references.

A test should confirm that in both affected modes, RemoteEnemySpotted dispatches to RemoteEnemySpottedCommand with an EnemySpottedEvent payload. It should also confirm that the command still receives its injected dependencies and behaves as before. A build with no leftover ApplyItemCommand2 references is the main check.